Call stacks on the Win32 debugger hold raw runtime frames. Every caller has to work out the frame's function, its IL offset and its sequence point for itself, and has to guard against frames that have no function. Stack frames should carry a frame abstraction of our own, so that step contexts, external-code detection and metadata lookup can all share one frame type. The existing threads test should keep passing.

The thread's CallStack is built as CallStack<ICorDebugFrame>. GetFrames walks ICorDebugThread3's stack walk and adds each raw ICorDebugFrame it gets. Code further up, such as stepping, external-code classification and metadata lookup, probably needs the function of a frame, and only sometimes the function-less case. Each of those callers then ends up calling GetFunctionSafe and doing the ILFrame QI on its own. I'm introducing ICorFrame with CorFrame.Create, which returns null for a null input and exposes CorDebugFrame, GetFunction and GetFunctionSafe. Wrapping in an interface gives us room to add state later without reworking every consumer again. Subclassing or extension methods on the COM interface would not give us that room.

The rest follows from the new element type. CallStack becomes CallStack<ICorFrame>. The step context, the external-code provider and the metadata utilities take ICorFrame. In this test the cast becomes IStackFrame<ICorFrame>, and it needs the Win32.Frames using. The test still checks that threads 7 and 9 exist, that 7 is active, and that the frame tokens come out as 0x06000002 then 0x06000001, innermost first.